The music page view model no longer builds against the shared types it depends on. The music-source and transfer-result enums have had members renamed or merged, and the music item's selection method takes a different argument list. The other media screens already use the new names. This file still uses the old ones, so the project fails to compile. The music page should build against the current types and behave as it does today: same default source, same titles, same error banner, same failure dialog, and the same deselection after a send.

The page reads several enum values that no longer exist. `LocalCategoriesTitle` and `LoadingSpinnerText` compare `MusicSource` with `MusicSource.Local`. `InitializePageAsync` falls back to `MusicSource.Local` when the user has no saved source. The transfer post-processing methods switch on `TransferResponseState.DeviceFull`, `OperationFailed` and `Succeeded`. The source-selection screens now use `MusicSource.Manual` where they used `Folder` and `AdditionalLocations`. The transfer failure dialog now uses `StorageLimitFailure` where it used separate device and account storage-full states. So the non-iTunes source is now a single `Manual` member, and the transfer states are `Successful`, `GenericFailure` and `StorageLimitFailure`.

I map the names by meaning and keep the logic unchanged. "Local" means the user's own music as opposed to the iTunes library, and that is what `Manual` now stands for, so it still selects `MyMusic` and the `LoadingMusic` spinner text. `DeviceFull` becomes `StorageLimitFailure`, `OperationFailed` becomes `GenericFailure`, and `Succeeded` becomes `Successful`. I could restructure the switch, for example by collapsing the failure cases into a default branch. I won't, because that would quietly send unrelated future states to the failure dialog. The explicit cases keep the current routing visible.

The selection loop in `SetAllMediaSelection` calls `SetIsSelected(selectAll, notifyPropertyChanged: true)`, and that named argument no longer fits the method. The method now takes three parameters. I pass `true` for both of the extra ones, but I'm not certain what the third one controls. I still need to check its declaration and confirm that `true` keeps today's behaviour. Today the loop unhooks `MusicItemPropertyChanged`, sets each item, rehooks the handler, and then runs one recalculation; it must not start a second per-item path. I also need a using for `Dorleren.Omt.Express.UI.Util`, probably because a helper moved there. I should confirm which member the file actually pulls from that namespace.

There are edge cases in the default and the failure paths. When `UserSettings.MusicSource` is null, the page should still end up on the non-iTunes source, which now means `Manual`. `RemoveMusicPostProcessing` shows its banner only when `FailedMedia` is non-empty and the state is the generic failure; a storage-limit result on removal does not raise the banner, and I keep that. On the send side, the dialog factory receives the raw state. The dialog now sets `TitleText` and `BodyText` only for `StorageLimitFailure`, so a `GenericFailure` there produces blank headings. That is worth flagging to whoever owns the dialog, but this file only passes the state through.

Other call sites still need a look. Any other code in this project that names the old `MusicSource` or `TransferResponseState` members, or calls `SetIsSelected` with the old arguments, will fail the same way. So will anything that calls `ShowModal` with `allowBackNavigation`, which the tab view models now replace with `canClose`. I should also check how previously saved user settings deserialize: if values were stored by name, old names such as `Local` or `Folder` may not map onto `Manual`. That depends on the settings serializer.

Tests should fix the mapping. With the source set to `Manual`, the title is `MyMusic`; with the iTunes source it is `ItunesLibraryTitle`. The spinner reads `LoadingMusic` only for `Manual` with a local category selected. With no saved source, initialization yields `Manual`. The removal banner appears only for non-empty failures with `GenericFailure`. A send with either failure state opens the failure modal with that state and deselects only the successful media. A `Successful` send clears every filtered item and fires a single `AreAllFilteredItemsSelected` update.